When GeoCalc is started from Norrimex and hands its converted points back in the work folder's coordinate.dat, those points are not drawn correctly. The file is pipe-separated (name|E|N|Q|code), but Norrimex reads it as comma-separated. The returned points should come back with their name, coordinates and code intact.

StartGeoCalc runs GeoCalc in host mode on the plug-in's work folder. If AnCommon.CoordFilePath exists afterwards, it loads the file with AnCoordMng.LoadFileCoordinate using ',' as the separator and draws each point from Nome, Commento and Position. GeoCalc writes this file through GcDataParserMng.ExportCoordinateInAnalist as name|E|N|Q|code, so splitting on commas can't give back the fields. The loader takes the separator as an argument, so the fix is to pass '|' here. I shouldn't touch the loader itself, since other callers probably depend on their own separators. I'll also update the doc comment to state the file layout.

A test should export one point through ExportCoordinateInAnalist to a temp file and read it back with '|'. It should check that exactly one point comes back with the right name, X, Y, Z and code. Compare the coordinates to a few decimals, because the exporter probably rounds them.